The calculation-type enum (Off, Delta, Scale, Sqrt and so on) is reached everywhere as a member nested in GXChannel, so every pulse and DI channel class spells it GXChannel.ChCalcType. The enum should be usable as a type in its own right within the GX device code, reachable by its plain name. The pulse and DI channel parsing and command-line generation must keep behaving exactly as they do now. This matters because code written against the plain name should build and read consistently, and because moving the enum must not change how channel settings are read or written.

In the pulse channel class, the parser picks a path from the field count and from the text at index 5. With 8 fields and "Off" it reads a pulse channel without math. With 9 fields and "Delta" it reads a delta channel. With 12 fields and "Scale" it reads a scaled channel. Those name comparisons, the Delta and Scale branches that add the base channel or scale range to the SRangePulse line, and the decimal-position check for Scale or Sqrt all spell the type as GXChannel.ChCalcType. Yet Enum.TryParse<ChCalcType> in the same file already uses the bare name, probably because the class derives from GXChannel (it calls base.GetDeciPos()). So the qualified form is redundant today. Once the enum stands on its own, outside GXChannel, the qualified form probably stops resolving at all.

I will write the bare ChCalcType everywhere in this file and make the same edit in the DI channel class. That class has the same structure, with the type at index 4 and 7, 8 or 11 fields, plus one more check that sets ChType.DI for a plain DI input with calType Off. I could keep a nested alias in GXChannel, but then two spellings of one type would remain, so I would rather change every use to the one name. Other files that still write GXChannel.ChCalcType need a search. Code that relies on GXChannel's members to reach the enum also needs a look, because it may now need the namespace in scope.

No behaviour should change. A test should parse sample lines for each branch, Off, Delta and Scale, for both pulse and DI. It should check that CalcType, BaseChNo and the scale range come out as before. It should check that the generated SRangePulse and SRangeDI lines are unchanged, and that only Scale and Sqrt channels report a decimal position.